Copying an existing shortcut scheme under a new name gives a copy that still saves to the original scheme's file. Saving the copy overwrites the original. A copied scheme should have its own file and should start with the same shortcut tables as the original.

Right now the add-with-original method clones originalScheme through ICloneable and then sets Name and DisplayName on the clone. The clone keeps the original's file path, and renaming it does not change that, so saving the copy writes into the original's file. The fix is to construct a fresh ShortcutScheme with the new name, display name and this.manager, so that its file follows from the new name. Then I clone each of the original's ShortcutTables into it. Cloning the whole scheme and patching the path afterwards would keep relying on internals I don't control.

A freshly built scheme may try to load from a resource that does not exist yet. The loader should therefore keep the tables already added when the stream is null, and throw only when defaults are asked for. That needs a matching change in the scheme's load path. The other collection implementation needs the same treatment. A test should copy a scheme, change the copy, save it, and check that the original's file and tables are untouched. It should also check that the copy's tables are separate clones.